The MainPage toolbar binds by path to two text properties for its record and screenshot source tags, ToolbarRecordSourceTagText and ToolbarScreenshotSourceTagText. The XAML type metadata for MainPage does not describe either of them. At runtime those bindings probably cannot resolve, so the tag labels on the toolbar come up empty or fall back. I want the type information to expose both properties as read-only string members of MainPage, so the toolbar's path bindings resolve and the correct tag text appears.

Path-based {Binding} on MainPage resolves members through the XAML type info provider. MainPage's type is built with a list of member names ending at StopSingleSourceTooltip. CreateXamlMember uses a switch on the long member name to build each XamlMember with its getter. The two toolbar tag properties live in a MainPage partial (the new comment will point at MainPage.11.xaml.cs), but neither appears in the member-name list or the switch. A lookup for them finds nothing, so the bindings probably fail silently.

The fix follows the pattern the file already uses for StopSingleSourceTooltip. I add one getter method per property that casts the instance to MainPage and returns the property as object. I add a case for each in CreateXamlMember, typed "String", with SetIsReadOnly because the toolbar only reads them. In the other file, the MainPage type also needs AddMemberName for both names, or the type will not advertise them. I number the getters 863 and 864 so they don't collide with existing getter names, and I leave a comment saying why these entries sit outside the regular generated run.

Whether the properties raise change notifications is up to MainPage and still needs a look; the metadata only provides read access. A test should fetch MainPage's IXamlType and confirm both members exist, report type String, and are read-only. It should also check that their getters return the same values as the properties on a live MainPage instance.